Timestamps come out wrong, or fail to parse, when the tool runs on a machine whose regional settings are not English or use other calendar and formatting conventions. Output file names, displayed timestamps and parsed log times should look the same and parse the same on every machine. That way logs from anywhere are merged and sorted correctly.

Several places in this file format or parse dates using the current thread culture. The file-name stamp built with ft.ToString("yyyy-MM-dd_HHmmss") and the display string built from "yyyy-MM-dd HH:mm:ss.{0:000}" both depend on culture. Under some cultures the calendar or even the ':' time separator can differ, so file names and output vary from machine to machine. Parsing is worse. The month in a timestamp like "30-MAR-2012 06:24:06.138" is found by Convert.ToDateTime on "MAR 01, 1900". That only works if the current culture knows English month abbreviations. On a German or French system it throws, or picks the wrong month.

The fix is to pass CultureInfo.InvariantCulture to each of these calls. That is a smaller change than writing a custom month lookup table, and it keeps the existing format strings. The file probably needs a System.Globalization import if it lacks one. Other files likely have the same pattern and still need a look. A test should run under a non-English culture such as de-DE. It should check that "30-MAR-2012 06:24:06.138" parses to March and that the formatted strings keep ':' and '-' separators and Gregorian years.